The handler that sends memory-slot and level commands for the selected card row is hard to follow. The list called nivelList actually holds the indices from cell 8. The list called indiceList holds the level codes rebuilt from cell 7. The comment describing them says the same backwards thing. Anyone reading the send loop can easily think the index and level arguments are crossed when they are not. I want names and comments that match what each list holds, and tidier local variables, with exactly the same commands sent to the device as today.

Right now the handler reads cell 7 of the current row as the level text and cell 8 as the index text. It first copies each into an object and then casts to string. It splits the index text on '=', skips entries equal to TextTable.GetText011(), and adds the trimmed pieces to nivelList. It splits the level text the same way, then for each entry gathers the part before '-' of every sub-item that splits into exactly two parts on '-' into valornivel. Any two-character result goes into indiceList. The confirm loop runs up to indiceList.Count. It pads nivelList[i2] to six digits as indice1 and puts indiceList[i2] after GetText097() in the command. So the output is correct, but every name says the opposite of what it holds.

The cause is simply that the two lists are named backwards, and the comment was written to match that inversion. Also, the split arrays named Carttt1 and Carttt2 tell the reader nothing. The fix is to swap which list each parse fills, so indices go into indiceList and level codes go into nivelList. Then I swap every use in the loop to match: the bound becomes nivelList.Count, indice1 comes from indiceList[i2], and the level inserted after GetText097() comes from nivelList[i2]. I also rename the split arrays to indices and niveis, and fix the comment. The other option would be to keep the list contents and just rename the variables, but that amounts to the same thing. What matters is that every reference moves together so the pairing by position is kept.

While I'm here, I'll cast the cell values straight to string and drop the intermediate nivel and indice objects. I'll also remove the redundant (string) cast on nivelItens[0].Trim(). Casting the cell values directly behaves like the old two-step version. A null value still gives null and skips its parse block. A non-string value still throws at the cast, just as before.

The edge cases keep their current behavior. The loop is still bounded by the count of level codes, now under its correct name, and each iteration still indexes into the index list. If the two lists differ in length, the result is whatever it is today. I'm not changing that here, though it may be worth a separate look. Entries equal to GetText011() are still skipped, and only two-character level codes are still kept.

Nothing outside this method refers to these local lists, so nothing else needs to change. A test, or a manual check with a logged row, should pin down that a row with known cell 7 and cell 8 contents produces the same sequence of comando1 strings as before. That means the same level code after GetText097(), the same six-digit padded index (for example "42" becoming "000042"), and the same order.